Choosing which set of default styles to apply for the listbar's current view is spelled out in two places: the ViewType setter and the designer's preset dialog OK handler. Both must stay in step. I want a single place that applies the current view's defaults, so that any later change to that rule reaches both callers.

Right now the ViewType setter checks `changed && value == ViewType.ExplorerBar` to call SetDefaultExplorerBarStyles, and otherwise, when changed, calls SetDefaultListbarStyles. The designer's OnOkClick sets ViewType and then runs the same ExplorerBar-or-listbar branch itself. So when that dialog picks a different view, the defaults are applied twice. I'm moving the choice into one internal method, SetDefaultViewStyles, which reads the current ViewType. The setter calls it only when the view changed. The dialog calls it unconditionally, so choosing the same view still resets the styles as it does today.

Making it internal keeps it off the public API. The design code calls it from a separate namespace, so I should check that it is in the same assembly. The method reads the ViewType getter, which is only right after rp.ViewType has been set, so the call has to come after that assignment. A test should check that switching to ExplorerBar applies the ExplorerBar defaults, and that switching to any other view applies the listbar defaults.